On a fresh install the button-picture sync can run before the local images folder exists, yet deciding which pictures are already held may need that folder. The folder should exist as soon as the till answers successfully, so the first sync behaves like later ones.

Today `RunAsync` fetches a page of button images and returns 0 if it is missing or unsuccessful. It then builds the `wanted` list, skipping pictures chosen here or already held. Only after that does it call `Directory.CreateDirectory(_imagesFolder)`, just before the batched download loop. So the folder is created only once the code reaches the download step. The "already held" check runs before that, and it probably looks at files in `_imagesFolder`, so on a first run it looks at a folder that is not there yet. I still need to check how that check reads the disk, and whether anything between building the list and the download loop can return early.

The fix is to move the create call up, right after the success check. That way every path past a good page, including the filtering loop, sees an existing folder. Creating it inside the filter would scatter the call. Doing it in the constructor would touch the disk even when the till is unreachable. `CreateDirectory` does nothing if the folder already exists, so repeat runs are unaffected. The test should start from a folder that does not exist yet. It should feed one picture whose hash matches and one whose content does not, then assert that one picture is written, that it lands as `product-{local}.png` with the right bytes, and that it is the only file in the folder.